The pipeline result query reads awkwardly. A switch over the element type has a final catch-all arm that binds a variable it never uses. Elsewhere in the method, a pinned GC handle is called plainly `handle`, although the class already has a field named `_handle`. I want both to read clearly, with no change in behavior, so the interop call is easier to review.

The generic query maps `typeof(T)`'s TypeCode to an OutputType: Byte to U8, UInt32 to U32, Single to F32. Any other type lands on `case var t`, which throws ArgumentOutOfRangeException. That pattern matches everything, and `t` is never used, so it is just a `default` label written in a confusing way. Plain `default` throws the same exception with the same message. Next, the method pins `timeSeries.Values` with GCHandle.Alloc, passes AddrOfPinnedObject to om_pipeline_query_result next to `_handle`, and frees the pin before checking the error. Two things called "handle" sitting side by side invite a misreading, so I'll rename the local to `valuesHandle`. I'm leaving the order as it is: free first, then throw. The comment explains why.

This is a naming cleanup, in the same spirit as the renames going in elsewhere in the project. It should change nothing at runtime. Existing tests should pass as they are. A test worth having is that an unsupported T, such as a double, still throws ArgumentOutOfRangeException. Another is that U8, U32 and F32 results still come back correctly.